The name label under the profile button never changes: creating a profile leaves it unchanged, and deleting the active profile leaves its old name in place. It should show the current profile's name after creation and go blank when that profile is deleted. Then players can tell which profile is active.

The profile dialogs already send the chosen name toward the profile button area. The createProfileController OK path and the delete path probably use an UpdateName message. Nothing under the button handles it, so the tk2dTextMesh meant as the username label keeps whatever text it started with. I will add a small Username component on the label object. It reads its own tk2dTextMesh, sets the text to the received name and calls Commit so the mesh rebuilds. Putting a receiver on the label keeps it independent of ButtonSelectProfile, rather than teaching the button about its child's text. I still need to check how the message is routed from the dialogs (SendMessage versus BroadcastMessage, and from which object) so it reaches a child of the profile button.

The test should build a Standalone parent holding a ButtonSelectProfile, with a Username child that carries a tk2dTextMesh. It then creates a profile by typing "Mira" and clicking OK, and expects the label to read "Mira". After deleting Mira with confirmation, it expects an empty label, which covers the edge case of deleting the active profile.